On a project's budgeted hours, saving notes on one line and then opening a second line goes wrong. The details page can come up still holding the first line's details. Saving there then writes the second note onto the first line instead of its own. Each line should open with its own details, and a note saved on it should land on that line, even when lines are edited one after another in a single visit. Without that, users quietly overwrite notes they have already saved.

The budget hour details page model takes its data through a property setter. It keeps the value only if it is a BudgetHourDetails; null or any other type leaves the previous details in place. Loading happens in the appearing command, guarded by BlockExecutingAppearingCommand. That flag is probably set once the first load finishes, and nothing in the setter clears it. So when the same page model is handed a second line's details, it stores them but skips the reload on the next appearance. The page keeps the first line's title and values, and the save then targets the first line.

I will clear BlockExecutingAppearingCommand in the setter, only after a valid BudgetHourDetails has been accepted. New details then load on the next appearance. I will also update the comment to say so. Another option is to drop the guard altogether and reload on every appearance. That would probably also reload when the page reappears after a dialog or a child page, and could throw away edits the user has not saved yet. Tying the reset to new details arriving avoids that. A null or wrong-typed value returns early, so the flag and the old details both stay as they are.

The test should work the way a user does. For cost code 100 and then 200, it opens the line and checks the PageTitle ("Framing", then "Electrical"). It types into the budgetHourNotesEditor, activates the saveBudgetHourAction toolbar item, and waits to get back to BudgetedHoursPage. It then waits until the store holds "Electrical note" on BudgetHourId 2, and asserts that BudgetHourId 1 still holds "Framing note". Finding the editor takes a small recursive search through logical children, which needs Xamarin.Forms imported in the test file.